Price has shortcut properties for the hard and soft currencies that only repeat Get and Set. They single out two currencies in an API meant to treat every CurrencyType alike, and they hide that assigning one writes a money entry. Price should offer one generic path.

Price stores amounts in its Money collection and already exposes Get, Set and Has keyed by CurrencyType. Hard and Soft just forward to Get and Set with CurrencyType.HARD and CurrencyType.SOFT. They add nothing, and their setters look like plain field writes while actually going through Set. That matters because IsValid depends on Money.Count, so an innocent-looking assignment can change validity. Keeping two special cases also invites adding one property for every new currency. I could mark them obsolete first, but they are thin wrappers, so I will remove them outright.

Any caller that reads or writes Price.Hard or Price.Soft has to move to Get or Set with the matching CurrencyType. The build will flag those callers, but the project still needs a look for them. Get, Set, Has and IsValid stay as they are. A test should show that Set followed by Get round-trips for both HARD and SOFT. It should also show that Has still reports false for a currency that was never set.